The download step does not recognise fast EMI archive entries ("FF", "EFF") as present. Entries built for the EFF archive carry a different action type from the one the check looks for, so `emi_exist` stays false. The fast archive must be detected reliably, so its data gets handled.

The loop over the download dictionary sets `emi_exist` only when the key is "FF" or "EFF" and the entry's `Atype` is `EActType.P1`. The code that adds the "EFF" entry, when the "El" config holds a value, builds its `InfoDataDownload` with `EActType.DATABASE`. So the condition probably never holds for that entry. Both sides should agree on one type. I am settling on `EActType.Act` for the fast archive, in the builder and in both branches of this check. I am not widening the check to accept `DATABASE` as well, since that would keep two meanings for the same archive. I am leaving the `mm_exist` branch as it is.

Any other place that creates or tests "FF" or "EFF" entries with `P1` or `DATABASE` still needs a look, so the types stay consistent. A test should build a dictionary holding an "EFF" entry typed `Act` and assert that `emi_exist` comes out true. It should also check that an "FF" entry of another type leaves `emi_exist` false.